Buying a shop item or flipping the music or SFX toggle is not written to the save right away, so a restart can bring back the old gem count or audio settings. Audio choices can also be lost over several restarts, even on a fresh save. Purchases and audio settings should survive any number of restarts without needing another save first.

Today ShopItemController takes the item's cost through GemManager.IncreaseGems, and AudioButtonToggle flips the AudioManager flags, but neither one saves. The menu test only passes because it calls SaveLoad.Instance.SaveGame() by hand after toggling. I'll have both actions save straight away and drop that manual call, so the test checks the real behaviour. There is also a problem in the loader. It applies GemManager.SetGems before restoring music and SFX, and on a new game it sets gems and the highest level before switching audio on. If setting gems (or another earlier call) writes the save, which I still need to confirm, the file would be written with audio flags that are not yet restored. The next start would then load stale values. I'll restore audio before setting gems in both branches instead of changing what SetGems does. That keeps the fix small and leaves its other callers alone.

The tests should check three things. A second start on a fresh save still has sound. After a purchase and a restart, the gem count is 70. An audio toggle still holds after two restarts in a row, which shows each start keeps what the one before it loaded.